The detailed-entry employee form (FrmFiche, opened from the text-box entry menu) has a UI test that covers the salary, age, seniority-date and already-paid-employee checks, but nothing confirms that saving without a pay period is refused. We need test coverage showing that an empty pay period blocks validation with the right message and that no employee record gets created.

The existing test SaisieDetaillee_Controles_SalaireAgeAncienneteEtSalarieDejaPaye fills the fiche step by step, triggers each validation, and asserts the single message left in Ihm.Messages. It ends the seniority step with a date of 2025-12-01, which raises the "Date d'Entrée doit être Supérieur ou égal à Date d'Embauche !" error. Then it moves on to the already-paid employee '   812'. The pay-period check on cmbPeriodePaie is never exercised, so a regression there would go unnoticed. I'll fold the case into this test and rename the test to mention the period.

To isolate the period error, I first set txtDateAnciennete to 2026-01-01 so the seniority error clears. I assume that date is valid relative to the hiring date used earlier in the test, but I should check it. Next I null the UltraComboEditor value and clear messages so that only what Valider produces is counted. The test should pin down two things. Exactly one message appears, "Période ne doit pas être vide". The Personnel table also holds no row for Matricule '   831', which is probably the matricule the test typed earlier. That proves the failed validation did not persist a Personnel row for that matricule. Afterwards the test continues to the already-paid check, which stays unchanged.